The test startup helper reaches into MainConfiguration's private "_apiAccessor" field by reflection to check socket authentication. This is brittle: renaming or moving the field breaks tests only at runtime. The login wait should use the API accessor through normal, compile-checked access.

Before returning the menu, the startup helper waits until the menu exists, the account reads as logged in, and the socket is authenticated. The comment explains why the socket check matters: stored user data alone makes the account look logged in. The socket check currently goes through a private static property. That property uses reflection to read the non-public instance field "_apiAccessor" from MainConfiguration.Instance and casts it to APIAccessor. If that field is renamed, made static, or replaced, the compiler says nothing. The GetField call would then probably return null and throw inside RunUntil's predicate, or the cast would fail.

The test class probably already has an accessible Api member that exposes the same accessor, so I can drop the reflection property and point the predicate at Api.Socket.IsAuthenticated. I still need to confirm that Api returns the same instance MainConfiguration uses. Otherwise the wait could watch a different socket. The condition itself stays the same, so the login wait should behave exactly as before.